The wizard UI controls leak GDI resources. Each time a wizard control is constructed or resized, and each time nodes, buttons or instruction boxes are painted, Graphics objects, pens and brushes are created and never released. With long sessions or frequent resizing, GDI handle usage keeps climbing, which can eventually slow drawing or make it fail. The wizard controls should paint and resize exactly as they do today while releasing every GDI object they create.

In this wizard control, the constructor and the resize handler both pass this.CreateGraphics() straight into mGraphicManager.Allocate. Nothing keeps a reference to that Graphics or disposes it. The resize path does dispose the old mManagedBackBuffer, but the Graphics it was allocated from is left for the finalizer, and that happens on every resize. As far as I understand BufferedGraphicsContext, Allocate only needs the target Graphics during the call, to create the compatible buffer. So I can wrap CreateGraphics in a using block around the Allocate call. The buffer's own Graphics stays valid afterwards, and setting SmoothingMode on mManagedBackBuffer.Graphics keeps working.

The instruction box drawing creates a Pen and a gradientBrush and never disposes them. I'll dispose both right after DrawLines, because neither is used past that point. The text is drawn through TextRenderer with a font that comes from mStyle, so nothing else in that method needs cleanup. Plain Dispose calls are enough here. A try/finally or using would be tidier, but the fill and draw calls in between are unlikely to throw.

The same patterns appear in the sibling controls: the user control, the nav tree, the tree nodes and the step buttons. I'm applying the same fix to each of them. Where a fixed colour is enough, I'm using Brushes.Gray in place of a new brush. A test should check two things. First, after repeated resizes and repaints, the process GDI object count stays flat. Second, the rendered output does not change, including anti-aliasing on the back buffer.